The interop structs namespace for the meter communication wrapper still declares many packed record layouts that nothing in the product uses any more. Among them are the pulse parameters, the table-3 and 4–20 mA flow parameters, the security level and password records, the systick source mask, the basic and advanced alarm configs, the over-pulse counter, the sleep-mode state and the NFC measurement status. Stale layouts imply the wrapper still supports those records and could be mistaken for current firmware definitions. Please drop the unused definitions so the file lists only records in real use, without changing the layout of any record that stays.

Today the structs file declares a long run of public types, each marked StructLayout Sequential with Pack = 1, that mirror binary records exchanged with the meter. Most of them are live: MODULE_ID, FLOW_LOG_ALARM_u, E_HOLIDAY, ALARM_PULSE_CNFG, DISP_FLOW_MODE and the fault-register record are still part of the protocol surface. Mixed in among them are PULSE_PAR, TABLE3_POINT, TABLE3_PARAM, Q4_20_PARAM, SYS_LOG_ALARM_u, SECURITY_CONFIG, SECURITY_PASSWORDS, SYS_TICKS, ALARM_CNFG, ALARM_ADV_CNFG, ALARM_OVER_PULSE, SLEEP_MODE_CFG and NFC_MEAS_DATA_N_STATUS. I believe these are dead, and several carry doc comments with byte counts and value ranges that read like a live specification.

The problem is drift rather than behaviour. A reader who sees SECURITY_PASSWORDS described as ten bytes, or ALARM_ADV_CNFG described as 21 bytes with alarm_mode last, will assume the wrapper still reads and writes those records. If the firmware moves on, these copies quietly become wrong and nobody notices, because nothing marshals them. SYS_LOG_ALARM_u is a literal duplicate of FLOW_LOG_ALARM_u, with a single ushort usMask, which adds to the confusion. I should delete them outright rather than mark them Obsolete. An attribute would keep the misleading layouts in the file and only add warnings, and these are plain data shapes with no logic worth preserving.

Before deleting, I need to search the whole solution for each name, including any lookup by type name, generic read helpers parameterised by struct type, and serialisation maps keyed on these types. Anything that still references one of them has to be updated in the same change, or the type stays. The structs are public, so any assembly outside this solution that consumes the wrapper would break too. That probably doesn't exist, but I should confirm. Q4_20_PARAM deserves particular care, because the output-type enum is gaining a Q4_20 member elsewhere. That enum value is only a code and does not need this parameter record, but I want to be sure nothing was planning to pair them.

Removing ALARM_ADV_CNFG drops the only use I know of MFP_ALARM_ADV_PARAMS inside this file. That type may now be orphaned and still needs a look, though I will leave it alone unless it is clearly unused. The same goes for any constants or command IDs that existed only to drive the removed records, such as the 0x1F tag noted beside ALARM_ADV_CNFG. Those would be cleaned up where they live, not guessed at here.

Layout safety is the main edge case. Because every struct declares its own Sequential, Pack = 1 layout, deleting neighbouring declarations cannot shift the offsets or sizes of the structs that remain. Order within a namespace has no effect on marshalling. I also have to keep the surrounding braces and attributes intact where a removed struct sits directly after a kept one, for example after FLOW_LOG_ALARM_u and after ALARM_PULSE_CNFG. The kept struct must close properly and keep its own attribute.

For tests, the solution must compile with no remaining references. I also want a small check that pins Marshal.SizeOf for the surviving records next to the removed ones: MODULE_ID, FLOW_LOG_ALARM_u, E_HOLIDAY, ALARM_PULSE_CNFG and DISP_FLOW_MODE should keep exactly their current sizes. That would catch an accidental edit to a kept struct during the cleanup. Any existing round-trip tests for those records should pass unchanged.